Undo in the row table does not behave as expected. After a table is loaded and then edited, Undo cannot bring back the loaded state, so the first edit is lost for good. Undo also often seems to do nothing on the first press, because it brings back the table exactly as it is already shown. Undo should go back one visible step each time it is pressed, as far back as the freshly loaded table, so users can safely reverse their edits.

Today, loading sets _bIsLoading, replaces _UndoStack and _RedoStack with empty stacks and fills _Rows without pushing anything. Each later change pushes the state after the change. Undo hides the input controls, calls PushRedo and makes whatever _UndoStack.Pop() returns the live list. That causes two faults. Because the top of the stack is the state already on screen, the first undo after an edit restores what is visible, so nothing appears to happen. And because the loaded state is never pushed, no entry on the stack holds the table as it was right after loading, so the first edit cannot be undone.

I'll call PushUndo once loading has finished, after _bIsLoading is cleared, so the loaded table becomes the bottom of the new history. I'll also update the comment that says nothing is pushed for the loaded state. In Undo, before the pop that restores rows, I'll drop the top entry when it matches what is shown. I'd rather compare than always pop, because after one undo the top is already the earlier state, and popping blindly would skip a step. For that I need a DiffersFromShown helper that compares the row count and then, for each row, Time, FunctionType, the length of Value and every entry in Value. The Count > 1 guard keeps the loaded state from being thrown away. If only that state is left, Undo restores it, which changes nothing on screen. I still need to check how callers decide whether Undo is available, and whether PushUndo has side effects such as raising the change event.

Tests should cover these cases: load, edit once, undo and get the loaded rows back; make two edits and undo twice, going back one step each time; undo right after loading and see no visible change.